The block code and some neighbouring gameplay scripts carry noise that makes them harder to read. There are explicit `(bool)` casts on Unity object references, `as GameObject` casts on the results of `Instantiate`, a `(double)` cast on a float, a local that is assigned and never used, and a field named `layerMask` that actually holds a layer number. The goal is a cleanup that changes no behaviour, so the code says what it means and reviewers stop tripping over it.

In the block class, `Orientate`, the destroy path and the movement tween each choose between `ParentForPivoting` and `transform` with `(bool)ParentForPivoting`. Unity's `Object` already defines an implicit bool conversion that also accounts for destroyed objects, so the cast is redundant and the bare reference gives identical truthiness. In `ProcessDestroyFX`, `Instantiate` is called with a `GameObject` prefab and returns that same type through the generic overload, which probably makes the `as GameObject` a no-op. That is worth confirming against the declared type of `DestroyParticlesPrefab`. If the field were typed `Object`, dropping the cast would fail to compile, which is loud, so the risk is low. The same reasoning applies to the `Cube` particle spawn. Its `(double)` cast on `PlayerPrefs.GetFloat` is a widening conversion the compiler performs anyway.

Elsewhere, a subclass override stores an `Instantiate` result in `destroyFX` and never uses it, so the call can stand alone. In `PlayerMovement`, `layerMask` is compared directly with `GameObject.layer`, so it is a layer index, not a bitmask. Renaming it to `collisionSoundLayer` removes the misleading name, and its summary comment is updated to match. The field is private, so probably only the comparison in `OnCollisionEnter` references it, though a quick search is cheap. Since nothing should change at runtime, the useful checks are that the project compiles and that blocks still pivot, move and destroy their parent when both conditions hold.